A pen that has no sensor data (no alg file) cannot connect today, because the read-sensor-data step fails outright. I want such a pen to connect anyway, with the missing probe data reported afterwards. That way the user sees what is wrong instead of getting a bare connection failure.

Right now the command reads the alg file and the temperature compensation data through ReadIfChanged. Each of these keeps the stored copy when its CRC matches the pen's, otherwise it reads the pen's file. If sensor.SensorData ends up null, the command sets State to CommandState.Failed and returns before saving. A pen without an alg file therefore aborts the connection sequence, and the user never learns why. I want to drop that early failure. The command should go on to set LastConnection and save the sensor through _dataManager, even when SensorData is null. The missing data becomes a reported condition rather than a connection error, and the header comment should say so.

Reporting it is then up to PhascopeDevice. I still need to check that it really detects a null SensorData and reports it. Anything downstream that dereferences SensorData, such as measurement or compensation code, also needs a look so it does not throw. I also need to check that saving a sensor with null SensorData is accepted by the data manager. A test should connect a pen that has no alg file and assert two things: the command does not end in Failed, and the sensor is saved with a fresh LastConnection and null SensorData. The virtual pen could serve for this, probably with an empty alg file.